Two problems in the SMS message code need fixing. Setting the message date to a full four-digit year corrupts it: the year is always treated as two-digit and shifted again, so 2005 becomes 3905. Only genuine two-digit years (5 → 2005, 95 → 1995) should be widened. An unset (default) date should still stay unset. Separately, the character tables used when converting text to the SMS alphabet hold a few wrong characters. As a result, Ω, Π and ¡ in a message are not encoded correctly. Both bugs cause wrong data to be sent or stored.

The date setter on the message stores the value and then, if it is not a default DateTime, adds 2000 years when the year is below 90. Otherwise it adds 1900 years, as the existing comment admits. That is fine for a raw two-digit year but wrong for any caller that already passes a real date. The fix is to guard the widening with a second condition, m_strDate.Year < 100, next to the existing default-date check. Years 1–89 still get 2000 added and 90–99 still get 1900 added. Anything from 100 upward passes through untouched. The default DateTime keeps meaning "not set". I'm tightening the condition rather than removing the widening, because callers that pass parsed two-digit years probably still depend on it. The comment gets rewritten so it no longer describes the double shift.

The lookup strings in ConvMessageToSMS_ASCII and ConvMessageTo8bitASCII appear to map a character's position to its code in the SMS default alphabet. After Λ, the table holds 'Ώ' (omega with tonos) and a lowercase 'π' where the alphabet has capital Ω and capital Π. In the slot after '?', it holds a Cyrillic 'і' instead of the inverted exclamation mark '¡'. Those characters look alike, so the mistake is easy to miss. But a message with a real Ω, Π or ¡ finds no match or the wrong one. I'm swapping in the correct characters without changing the string's length or order, so no other position moves. The same literal is duplicated in both methods, and both must change together. Pulling it into one shared field would be tidier, but I'm keeping the fix narrow.

Tests should set the date with year 5 and expect 2005, with year 95 and expect 1995, and with 2005 and expect 2005 unchanged. They should also check that a default DateTime stays default, plus the boundaries at 89/90 and 99/100. For encoding, they should check that Ω, Π and ¡ convert to their alphabet positions in both conversion methods. Lowercase π and Cyrillic і should no longer map to those positions.